The spline helpers in the shared calibration code now return Math.NET Numerics interpolation objects instead of the project's own spline interface. The code here that inverts each channel's gamma ramp and builds the colour matrix rows still expects the old spline type, so it no longer builds. It needs to work with the new return type so that ramp inversion and matrix construction keep producing the same results.

In this file, `Splines.GetMostAdvancedSpline` is called once per channel on the red, green and blue ramp values. The ramp values are the x data and `RampVals` is the y data, so each spline maps a 16-bit ramp value back to an input level from 0 to 255. The three results are stored as `ISpline` and passed to `GetMatrixRow`, which queries them. Since the helpers now hand back Math.NET's `IInterpolation`, the declared local types and the three `GetMatrixRow` parameters have to change to match, and the file needs the `MathNet.Numerics.Interpolation` using.

I could wrap the Math.NET object in an adapter that still implements `ISpline`. That would keep this file untouched, but it would leave two spline abstractions in the code, and the other call sites (`LutManager`, the ADL regamma code) are already moving straight onto the library types. Using `IInterpolation` directly keeps everything on one type. I still need to check that every method `GetMatrixRow` calls on the lookups exists on `IInterpolation` under the same name and meaning, probably `Interpolate`.

The reflection logic matters here. A drive below the ramp minimum is reflected above the minimum so that the spline is only queried inside its data. Math.NET splines extrapolate silently, so that guard is what keeps the results sane. Math.NET also likely wants strictly increasing x values, and a ramp with flat runs could break that. A test should invert a known ramp, such as the identity ramp, and check that round-tripping the drive levels matches the results from before.